The gateway reconnect loop can refresh the claims token more than once. A cycle that only waits for the refreshed token clears the guard that limits refresh to a single attempt. Also, IsConnected can stay true after the control channel drops. A successful cycle should report the channel's real state.

Right now, every reconnect cycle whose ProcessInternal does not throw sets _invalidClaimsTokenDetected back to false. That flag is meant to allow only one claims-token refresh. But while the client is waiting on the refreshed token, ProcessInternal probably returns normally without having made real progress. The wait then clears the flag. If the new token is also rejected, another refresh is allowed, and the loop can go on refreshing. The fix is to skip the reset while _waitingClaimsTokenUpdate is set, so only a cycle that actually gets past the wait restores the allowance. Other places that set or clear _waitingClaimsTokenUpdate still need a look, to make sure it does not stay set forever. A test should reject the token twice and check that only one refresh happens.

On Success, IsConnected is only ever set to true, never cleared. I will assign it straight from _controlChannelClient?.Connection == Connected, so a null or disconnected control channel makes it false. A test should check that IsConnected becomes false after a successful cycle with a disconnected channel.